The main page's code no longer matches its own panel and the rest of the app. It still refers to an old error-button mode name and an old language combo box. It has no list of language codes to match the picker, and it seems to expect a "set as default language" checkbox that the panel does not have. So it needs to build again. Two behaviours are also wrong. Title changes update only the page title, not the window's title bar. A window restored on a monitor whose work area does not start at the origin gets pushed back or misplaced, instead of reopening where the user left it.

Several references in this file point at names that are probably gone. The error-overlay update compares `_currentErrorButtonMode` against `ErrorButtonMode.ConfigSettings`, and the enum member is probably now called `Settings`. `OnOkApplyClicked` reads `LanguageComboBox.SelectedIndex` and indexes `_languages`, but the panel's control is `LanguagePicker` and the page has no language list. I'll declare `_languages` in picker order (pt, en, es) so an index maps straight to a code. The existing fallback to "pt" for an out-of-range index still covers a picker with nothing selected. The handler probably also reads a `LanguageSetDefaultCheckBox`. The panel has no such box, so I'll add a plain, never-shown `CheckBox` field that stays unchecked, rather than putting a new control into the layout. I'll note in a comment why it is always off.

The title code says "Method 1" and then "Method 3". The native title bar is never touched, so the window caption drifts from the page title. I'll call `UpdateWindowTitle(title)` right after setting `this.Title`. Whether that helper exists and handles a missing window handle still needs a look.

The position restore clamps `validX` between `workArea.X` and `maxX`. But `maxX` is computed as `workArea.Width - Math.Min(savedWidth, workArea.Width)`, with no origin, and `maxY` has the same problem. On a display offset to the right or below, `maxX` can fall below `workArea.X`. A window saved there is then forced to the left or top edge of its monitor. Adding `workArea.X` and `workArea.Y` to the upper bounds keeps the clamp inside the actual work area. The `Math.Min` still handles a saved size larger than the screen. Tests should cover three things: a saved position on the primary display comes back unchanged, choosing a language in the picker and applying stores the matching code, and the error overlay button shows the settings mode.